The test harness can excuse one script exception per test. Today the ice-cube test uses this to let IceCubeSequence's extra nextCube coroutines run past the last cube and throw IndexOutOfRangeException. Now that the game scripts no longer fault, the harness should fail on any logged script exception, with no per-test exemption, so that new faults cannot hide behind an allowance.

Right now Play keeps a static AllowedFault string. Start resets it to null, and Frames throws on the first log line that contains "Exception:" unless that line also contains AllowedFault. The only user is the J21 ice-cube test. It sets the string to the IceCubeSequence IndexOutOfRangeException message because its surplus nextCube coroutines index past the array. This is a loophole. Any other fault whose log line contains that text would pass too, and the exemption lasts for the whole test.

Since the script errors are being fixed, I am deleting the field and the reset in Start, and Frames will throw on any "Exception:" line. I could keep the field and just stop using it, but nothing else would need it, and an unused escape hatch tends to get used again. The J21 test must drop its assignment or it will not compile, and the Frames summary comment has to lose the "other than the allowed one" part. The test should then run IceCubeSequence through every cube with no exception logged. Other tests that might have logged exceptions quietly probably need a run to confirm they stay clean.